The UI tests for the host and its two plug-ins (Code Switch and the Trial level list editor) do not clean up reliably. Each test builds a large ROM-like file on disk, plus a ".clean" copy beside it, and starts a host window. The window is closed only if the test reaches its last line, so a failed assertion leaves it open for the tests that follow. The files are never deleted. Every test run should close its host and remove both files, whether the test passes or fails, so that runs stay independent and no temp files pile up.

Right now `StartHost` is a shared function. It writes a byte array to `path` and the same bytes to `path & ".clean"`, builds a `Host` from those paths, the version and the two plug-in DLLs, shows it, and returns it. The path comes back through an optional ByRef parameter, so only the tests that pass a variable, J1 and J3_J4, ever learn the file name. Every test ends with `h.Dispose()` as its last statement. When an assertion fails, xUnit throws out of the method and that line never runs. Nothing anywhere deletes either file.

There are two problems. A failed test leaves its host form alive. `Open` works by diffing the visible forms in `Application.OpenForms` and then calls `Single`, so a leftover visible form from an earlier test could probably make later tests fail in confusing ways. Separately, every run leaves two files of roughly four megabytes each, and most tests don't even keep the name, so they couldn't remove them if they tried.

I could wrap each test body in Try/Finally, but that repeats the same cleanup in seven places and still needs every test to capture the path. The natural fit for xUnit is per-test state on the class. xUnit creates a fresh instance of the test class for each test case, including each InlineData row of a Theory, and calls `Dispose` afterwards even when the test throws. So I'll make the class implement `IDisposable` and keep `path` and `h` as private instance fields. `StartHost` becomes an instance Sub that assigns both fields. The existing assignment to `path` inside it, and the later uses when writing the file and the ".clean" copy, then refer to the field without further edits, because the field takes the same name the parameter had. `Dispose` disposes the host and deletes both files.

With that in place, the helpers no longer need the host passed in. `Item` and `Open` lose their `h` parameter and their `Shared` modifier and read the field instead. `Open` calls `Item(text)`. `Blocks`, `Boxes`, `Ctl` and `ClickBox` don't touch the host, so they can stay as they are. In each test I drop the local `path` and `h` declarations, call `StartHost(version)` as a statement, drop the host argument from the `Item` and `Open` calls, and delete the trailing `h.Dispose()`. J1 and J3_J4 keep reading `path` and `path & ".clean"`, and those names now resolve to the field.

A few edge cases. J1 writes through the host's save menu item to `path` and reads it back. Disposing afterwards and then deleting still works because the test reads the bytes with `ReadAllBytes`, which doesn't hold the file open. The host itself might keep a handle, so disposing it before the deletes matters, and `Dispose` orders it that way. The Theory cases J2 and J5 each get their own instance, which means their own file and host, so the US and EU rows can't interfere with each other.

The test assertions themselves don't change. What they pin down stays the same: both plug-ins appear in the menu and the host saves; Code Switch ticks switched-off blocks at the right offset for US and EU, fills them with &H90 and restores them from the clean copy; the trial list shows and writes entries; and both windows close and reopen afresh. After this, a failing assertion in any of them should no longer leave a visible form or files behind for the next test.